The load and save handlers for the flatness/symmetry document template in FilmQaWinCtrl name their caught exception `ee`, which is out of step with the `ex` naming the project probably uses elsewhere. I want the two handlers tidied to that naming so they read consistently, with no change in how failures are reported.

Today both menu handlers wrap their work in a try block. One deserializes a template chosen through `ofd` and assigns it to `FlatnessSymmetryDocumentor`. The other writes the current documentor to `sfd.FileName` via `RecurSerializable.SerializeToFile`. Each catches `Exception ee` and passes it to `ExceptionRequest` together with a message built from the documentor's `DisplayName()` and the file name. The only need is the naming: `ee` reads like a typo, and `ex` is the usual convention. So I rename the catch variable in both blocks and update the argument passed to `ExceptionRequest`. The message strings and control flow stay as they are.

The one real risk is scoping. C# rejects a catch variable that reuses the name of a local or parameter in an enclosing scope. I need to check that neither enclosing lambda, nor the method around them, already declares something called `ex`. A successful build confirms that. There is no behaviour to test beyond it. A quick manual run that makes loading or saving fail should still show the exception through `ExceptionRequest`.